Three bugs in the paper and print-area handling need fixing. The clip-rect width and height report the size of the base rectangle instead of the clip rectangle. Paper source names are looked up by the wrong key. The selected source id is recorded only on one branch of the border-support check. Each bug gives wrong print-layout information.

The properties ClipRectWidth and ClipRectHeight are documented for row and column calculation against the clip area, but they compute Right−Left and Bottom−Top from _baseRect. Any layout math that uses them therefore sees the base size whenever the two rectangles differ, so they should read from _clipRect. In the loop that builds paperFeedersInfo, an unnamed entry gets its name from pic.GetSourceName(currentMargins). That passes margins where a source identifier belongs. srcId is the id of the source being processed, so it is the right argument.

In the media-category block, this._pic.SetSourceId(currentId) sits inside the inner block that computes idsBorder and isBorderSupport. When that block is skipped, the current source is never stored. Moving the call just after the block closes makes it run on both paths, before the later support value (0, 1 or 2) is worked out. I still need to check that currentId is valid on the path that skips the block. Tests should cover: clip dimensions that differ from the base rectangle, a feeder name resolved by id, and the source id being set when the border check is skipped.